The trade-list tests switch sub-tabs (Got/Need on one tab's list, and the rejected/expired view on another) in two places, and each does it differently. The browse test calls SubTabSelectionAction on a bare "TradesList" path instead of the list under that tab's panel. Neither test waits for the sub-tab slide to finish before checking cells, so the assertions can race the transition. I want sub-tab switching in these tests to work one way everywhere: aim at the right tab's list, then let the slide settle before anything is checked.

Today each test switches sub-tabs with two inline phone commands: a "click" on the sub-tab toggle, then a "call" to SubTabSelectionAction with the toggle path as its argument. In the loop over sub-tabs 1 and 2 on tab 0, the call goes to "TradesList.SubTabSelectionAction" with no panel prefix. The later switch to subTabs2 on tab 3 uses Panel + "tabViews3/TradesList.SubTabSelectionAction". Tab 3's form says which list's component is meant. The bare form does not, and it probably resolves to whatever TradesList the phone finds first, not the one on tabViews0. After either call the test goes straight to WaitUntil on traders, requests or cell dumps, while the list is still sliding. That makes the cell checks timing-dependent.

I'll put this in one small static helper next to Cell and OpenTrade. It takes the run, the tab index and the sub-tab index. It builds the toggle path once, clicks it, and calls SubTabSelectionAction on that tab's own TradesList. Then it waits 0.5 s, which covers the 0.4 s slide with some margin. Both call sites then reduce to a single line. I prefer this to fixing the two sites separately: the tab-qualified path and the wait only need to be right in one place, and the bare path can't come back when someone copies the first test.

The existing assertions stay as they are: the WaitUntil on two traders with the expected first name, the filter_card_type check on the last trade request, the gotObject/needObject check on the first cell, and, for tab 3, the myTrades/rejected request and the EXPIRED bigState. They should now pin down behaviour after the slide rather than during it. The fixed wait adds about half a second per switch, which is fine. WaitUntil still handles the asynchronous server responses, so the wait only has to cover the animation. One thing still needs a look: that the tab-0 list's component really sits at tabViews0/TradesList like tab 3's does.